The image helpers in this class leak GDI+ objects and have several correctness bugs. Repeated filter, grayscale, merge and icon conversions keep temporary bitmaps and image attributes alive until the finalizer runs, so long sessions use more and more memory and handles. Darkening clamps negative channels to 1 instead of 0, so pure black is never reached. The WPF pixel-writing routine breaks when the source is not 32 bits per pixel. BitmapFromSource returns a Bitmap whose backing stream has already been closed, which can fail when the Bitmap is used later. All of these should work reliably.

Most helpers here follow one pattern. They build a scratch Bitmap, work on it, then hand out a Clone or a new Bitmap and drop the scratch object without disposing it. This happens in the icon-to-ImageSource conversion, which calls icon.ToBitmap and then GetHbitmap, in the two filters that end with currentBitmap = (Bitmap)bitmap.Clone(), in the color-matrix routine with its image and ImageAttributes, in the grayscale wrapper that clones currentBitmap, and in the merge routine that returns bitmap.Clone(). Each leftover object holds a native GDI+ handle until finalization. Under heavy use that pressure is real. I dispose each scratch object once its result has been copied out.

The order of disposal matters. In the icon path the GDI+ Bitmap can be disposed right after GetHbitmap, because the HBITMAP is a separate GDI object that CreateBitmapSourceFromHBitmap reads and DeleteObject later frees. In the color-matrix routine, image is disposed only after new Bitmap(image) has copied it, and imageAttributes after DrawImage. In the merge routine I keep the clone in a local, dispose the original, and return the clone. The filters dispose bitmap after the clone has been assigned to currentBitmap. Callers keep getting fresh, independent bitmaps, so this is invisible to them.

In the brightness loop, channels above 255 are clamped to 255, but channels below 0 become 1. That asymmetry is a plain bug: a brightness shift of −255 leaves black pixels at RGB(1,1,1). I set all three lower clamps (num6, num7, num8) to 0.

In the WriteableBitmap routine, bytesPerPixel and the bitmap format both come from bitmapSource.Format. The comment says the row offset assumes packed rows matching the buffer, and the buffer is probably laid out as four-byte BGRA. With a Bgr24, indexed or other non-32-bit source, the stride and format no longer match the data, and the writes fail or garble the image. I fix both the byte count and the format to PixelFormats.Bgra32 so they always agree. I could convert the source with FormatConvertedBitmap instead, but the output format is what the buffer has to match. I still need to check that the pixel data read in the loop really is BGRA for every source format, not only the target.

BitmapFromSource encodes to BMP in a MemoryStream, builds the Bitmap from it, and disposes the stream in finally. The doc comment even says the stream is disposed before returning. GDI+ requires the source stream to stay open for the Bitmap's whole lifetime, so later operations such as Save, Clone, or LockBits can fail. Moving the Bitmap out of the finally block won't help. Drawing into a separate Bitmap would work but means an extra full copy. The simplest fix is to build the Bitmap from a second MemoryStream over memoryStream.ToArray(), left open and owned by the Bitmap. It holds no native resource, so leaving it to the GC is fine. I update the doc comment to match.

Tests should check that a −255 brightness shift gives channel values of 0. They should check that a Bitmap from BitmapFromSource can still be saved and read pixel by pixel after the method returns. They should check that a Bgr24 source passed to the WriteableBitmap routine returns a Bgra32 result without throwing. Finally, running filters, merge and grayscale in a long loop should keep handle counts steady, and each returned bitmap should stay usable after its scratch source is disposed.